RenameLocalFileCommand and many other small classes across the codebase carry [MethodImpl(MethodImplOptions.NoInlining)] on trivial constructors, getters and overrides. Nothing relies on it, and it clutters the code and blocks JIT inlining. It should go, with behaviour unchanged.

The lrename command class marks three members with MethodImpl(NoInlining): its constructor, which only sets MustBeConnected to false; Execute, which splits the filenames and renames the local file; and HelpMessage, which returns a constant string. None of them needs a distinct stack frame. Nothing reads its own frame or depends on the call stack, so the attribute only stops the JIT from inlining and adds noise. Once it is gone, the System.Runtime.CompilerServices using is unused and can go too. The method bodies, the CommandResult messages and the help text stay exactly as they are.

The same pattern runs through the HMAC wrappers, script commands, exceptions and transport classes, some of which also carry stray SpecialName attributes. I am stripping those in the same sweep so the codebase reads consistently. Before each removal I should probably check that no code in a file uses reflection or stack-walking that would depend on a method keeping its own frame. No test is strictly needed because behaviour does not change. Still, a quick run of lrename and its help output should confirm the messages are identical.